When level mode is on, restoring a cloud profile loses song unlocks. A song that was opened only by unlocking comes back locked, and the unlocked-song count comes back wrong. Every song opened on the device should still be open after login and restore, and the count should match.

When the game data is saved, a song's unlock string goes into gameData only when scores has no board entry for that song. The idea is that a scored song gets unlocked again from its score during restore. In level mode there are no per-song boards, only Total. I need to check whether per-song keys can still appear in scores in that mode; if they can, the unlock strings get skipped and those songs come back locked. So in level mode I keep every song's unlock state. In the CoreUser score upload, Total in level mode should be CoreData.GetBestScore(), the one shared best, and not the per-song sum. On restore the reset currently writes "opened_song_total". That should be the "SongUnlockCount" key, which I expect CoreData.SongUnlockCount() reads, so the count is rebuilt from zero as the restore runs.

In the test, before login I set a best score on song1 and open song3 only through CoreData.SetOpenSong. After the restore I assert that song3 is OPEN and that SongUnlockCount() equals 3. This probably runs with level mode enabled in that fixture, which is worth confirming.